Two bugs in the CodeSite destination settings. An HTTP destination ignores the alias the user sets: when the destination is checked, it always registers and reports the alias as "Default". Cloning a destination also loses the TCP and UDP remote destination strings, and the copy's destination code can differ from the original's. Users need custom HTTP aliases to be honoured and clones to be exact copies.

In the HTTP destination's validation, after it confirms that a URL is present, it assigns fAlias = "Default" every time. Any alias the user set is lost, so the registration text carries the wrong alias and the property reads back as "Default". The default should apply only when fAlias is empty. Inside the TCP and UDP Clone methods, Active, Host, Port and Compressed are copied but RemoteDestinationString is not, so a cloned clause drops it. The outer Clone copies each part and fAdditional but never calls Changed() on the new object. Its cached destination code probably stays stale. Adding Changed() before returning should rebuild the code from the copied state.

For tests, I want an HTTP destination with a URL and the alias "Uploads". The sent frame's MsgText should end with the HTTP clause carrying that alias, and the Alias property should still read "Uploads" afterwards. For cloning, I will set a TCP remote string, an empty UDP remote string, a named alias and Additional. The copy's ToString and DestinationCode should then match the original's.